The bingo card and shuffle code contains typos and needless clutter that make it harder to read. A comment about the centre cell says "sqaure". The shuffle routine's working list is named "shuffedNumbers" throughout. The card builder calls GetCardNumbers through a fully qualified, oddly wrapped expression even though it lives in the same namespace. These should be tidied up so the code reads cleanly. Behaviour must not change: the same seed should still give the same card and the same shuffle order.

The card builder creates a card, fetches its numbers through ValviTix.Bingo.BingoEngine.GetCardNumbers(seed, 15, 5, 5) split across two lines, adds one cell per number, and then marks Cells[12] as CellState.FreeDaub under a comment that misspells "square". The shuffle routine copies the input into a list called shuffedNumbers. For each of shuffleCount runs, it repeatedly drains that list at random indices from a Random seeded with seed into a fresh list. It then checks the count against the original and returns an array. None of these are bugs. They are readability problems: a misspelled local variable, a misspelled comment, and a fully qualified call where a plain one would do.

I'm renaming the local to shuffledNumbers everywhere it appears and correcting the comment. I'm also calling GetCardNumbers unqualified on one line. That only resolves to the same method if this code is inside BingoEngine or the call otherwise binds there. The class name isn't visible around the call, so I need to confirm it compiles and hits the same overload, and that no other GetCardNumbers in scope would be picked instead. A rename of a local can't affect callers. The order of rnd.Next calls and the loop bounds stay exactly as they are, so seeded output is unchanged. The exception message stays as it is too, even though it could be polished, so that anything matching on it keeps working.

A test should pin determinism. It should create a card for a fixed seed before and after this cleanup and compare the cell numbers. It should also check that index 12 is FreeDaub and that the shuffle returns the same array for a given seed and shuffleCount.